The four toast icon/text color constants do not match the keys the resource dictionary uses. "Neutral" is misspelled as "netural", and the segment order is "icon-text" instead of "text-icon". Lookups by these constants probably fail, so toasts lose their intended icon and text colors. Each constant should carry the exact dictionary key.

Lookups go by the string value, and the doc comment says the key must keep the exact spelling used in the resource dictionary. Today PmrColorIconTextToastNeutral holds "pmr-color-icon-text-toast-netural", which has both a typo and the "icon-text" ordering. Its three siblings share the same ordering. Other files in this change probably renamed or defined the dictionary entries as "pmr-color-text-icon-toast-*", so all four values have to move to that spelling.

I'm keeping the C# member names (PmrColorIconTextToast*) as they are, so callers don't break. Only the string values change. I still need to check the resource files and any XAML that uses the literal key strings directly instead of these constants. A test should resolve each of the four constants against the loaded resource dictionary and assert that a color comes back. That catches future spelling drift, including a repeat of the "netural" typo.